The LZMA helper methods each create an encoder or decoder at the top and never use it, so every call makes a throwaway object and the compiler flags unused locals. Clean these up so the methods are tidier and behave exactly as before.

In CompressLZMA(byte[]), UncompressLZMA(string, string) and UncompressLZMA(byte[]), a local encoder or decoder is built with new Encoder() or new Decoder() before the memory streams are opened. In the string overload, the work goes to another UncompressLZMA overload that writes into cacheOutMemory, so that local decoder does nothing there. In the two byte-array methods, the locals probably go unused too, with the real coder created further down. I still need to read the rest of each method body to confirm that, because if any of these names is referenced later, deleting the declaration will break the build.

The fix is to delete the three declarations. Using them, for example by passing them into the helpers, would change the call shapes for no benefit. The output should stay the same. A round-trip test that compresses bytes and decompresses them back to identical bytes, plus one that goes through the file-based overload, would pin that down.